The game project does not build against the current graphics library. The enemy classes, including EnnemiDroid03 when it mounts its three weapons, still pass the component depth by an argument name the library no longer accepts. The call sites need to match the library's current signature so the game compiles and draws at the same depths.

In EnnemiDroid03, the three weapons go in through AddOrUpdateComposant with a position and a named argument ProfondeurOrigine of -0.001f. In the library, the four-argument overload's depth parameter is called profondeur. Once I give position and profondeur defaults of null, callers can skip position and name only the depth. That is how ObjetVolant sets its graphic at -0.0001f. Any call that still uses the old ProfondeurOrigine name, or a zIndex name like the jet pack call, fails to compile, because C# matches named arguments on the parameter name exactly.

The fix is to rename the argument at each call site to profondeur. The depth values stay as they are, so the draw order is unchanged. I could add an overload that keeps the old name, but that would leave two names for the same thing. The same rename is needed in EnnemiDroid04, ObjetVolant and the jet pack. The depth values stay as written, so a test could check that each weapon component's depth is still -0.001 relative to its parent.